The Info page can show the changelog twice, or mix two sources. After the server connection times out, the page falls back to another source. If the server's changelog reply then arrives late, both paths fill in the version info. Whichever source arrives first should be the only one used, so the page shows one consistent changelog.

Right now the page creates m_xChangelogFlag, connects m_xClient, and waits. If the wait fails, it shows the CryMessagebox warning and goes on to the fallback in the following try block. Client_ReceivedData, though, reacts to any "chglog" string reply: it sets the flag and calls GetVersionInfos, with no check on whether the fallback has already started. Because the callback runs on the network thread, a late reply can race the fallback, and GetVersionInfos may run twice.

I'll add an int state field, reset to 0 next to the new ManualResetEvent. Interlocked.CompareExchange lets exactly one side claim it. The receive handler moves it from 0 to 1 and only continues if it won. The fallback path moves it from 0 to 2 and returns if it lost. A bool with a lock would also work, but a single CAS is enough and keeps the callback free of locks. The fallback check sits after the timeout branch, so on the normal path, where the server already claimed state 1, it simply returns. A test should deliver a chglog reply after the timeout and confirm GetVersionInfos runs once. It should also confirm that a duplicate reply is ignored.